Each test class carries its own private reflection helpers for building UI objects and for filling in [SerializeField] fields the way the inspector does. This test class has its own field setter and child-object builder, and other test classes have near-copies with different signatures and rules. The copies drift apart, and a fix made in one does not reach the others. I want these test classes to use a single shared way of making scene children and setting serialized fields by name. The toast and modal tests here should then behave exactly as they do today.

In this class, `Wire` takes a target and a list of (field, value) pairs. For each name it walks from the target's type up through its base types, using instance, public and non-public binding flags, and sets the first field it finds. `Child<T>` makes a GameObject that already has a RectTransform, parents it with worldPositionStays false, and then returns the RectTransform itself or adds a `T` to the object. The toast test uses both to wire `topCanvasGroup`, `holdTime`, `animTime` and the rest. The modal test uses them to wire `m_buttonOk`, `m_buttonCancel`, `m_header` and `m_message`. The economy tests have their own `Build`, `Fill` and a `Child(string, Transform)` with a different argument order. The meta tests go through `Kit.Get` and `Kit.Make`.

I am moving all of this into one static kit and importing it with `using static`, so call sites read as plain `Build`, `Get`, `Set` and `Child`. The shared kit already uses the name `Wire` internally for its automatic pass that fills every empty serialized field with a new child. Keeping `Wire` for the by-hand setter would collide with that and blur two different jobs, so the setter becomes `Set`. The kit's field flags include DeclaredOnly. That means `Set` has to keep the base-type walk that `Wire` does today. Some of the modal fields are probably declared on a base class, and they would silently fail to resolve otherwise.

The calls to `Child<T>(parent, name)` stay in this class, so the shared kit must offer that same signature with the same result. The object needs its RectTransform, local parenting, and the special case that returns the RectTransform rather than adding one. I still need to confirm that the kit's version does not swap `Text` or `Image` for the static variants here, the way its `Build` does. If it does, these tests would get different components than they get today. With the local helpers gone, `System.Reflection` is no longer needed in this class.

For tests, the toast and modal tests should pass unchanged. The toast timings of 0.5 and 0.2 should reach their fields, and the modal buttons and labels should resolve. The meta and economy tests should also keep passing on the shared helpers.